The Player class names its streak field `winSteak` and its method `ChangeWinSteak`, which is a typo for "streak". The misspelling spreads to every caller and test, so it is confusing and hard to search for. Everything should use the correct spelling, and behaviour should stay exactly as it is.

In the player panel, `player.winSteak` is a signed count. Zero hides the streak image and clears the count. A positive value shows the win icon with that number. A negative value shows the lose icon with its absolute value. The logic is fine; only the name is wrong, and the comment above it repeats the typo. The fix is a plain rename of the field to `winStreak` and of the method to `ChangeWinStreak` in Player. It is not an alias or a property wrapping the old name, because that would keep the misspelling alive.

A rename breaks every reference at compile time, so the other files must change with it: the panel, the fight result screen's streak money and icons, the player entry's fire check at 3 or more, and the tests that read or set the field. I'll also fix the test name for the restart rule. The tests' `Scenes.aIScoreboard` should probably become `aiScoreboard` in the same pass, and its declaration needs a look. I also need to check for any serialized data or scene references to the old name. The existing tests on streak restarts and streak money should still pass unchanged.